Three classes each carry their own way of turning a hex string into bytes: the ISO message, the AID parameter row and the BIN parameter row. The BIN row even hand-codes exactly two bytes for the currency code. These copies can drift apart. Hex decoding should behave the same everywhere, through the project's shared utility code. The message class should also lose an accessor the tests no longer need. A parsed message must still pack back to the same hex.

Right now IsoMessage has a private FromHex that allocates hex.Length / 2 bytes and converts each pair with Convert.ToByte(..., 16). It is used for binary "b" fields, LoadHex and Bcd. AidEntry has an identical private Hex for the version number, the TAC values, DDOL and TDOL. Agreement.GetCurrencyCode builds a two-byte array from the first four characters of fields[19]. That is three copies of the same idea, and one of them is hardwired to a fixed length.

I'll drop the local helpers and route every call through CommonFunctions.HexStringToByteArray in fi.zenleren.EMVLumoUtil, adding the using in each file. I'd rather not promote one of the local copies to a shared helper, because the utility library is where byte conversions already belong. One behavioural difference needs a look. GetCurrencyCode now decodes the whole field, not just its first four characters, so if fields[19] can ever be longer than four characters the result changes. I should also check how the library handles odd-length input compared with the old truncating loop, especially for Bcd. I'm also removing the Format property from IsoMessage. Other callers probably don't exist, but I still need to confirm that.

The test loses its Format assertion. To pin down that the new decoding keeps the wire bytes intact, it should pack the unpacked message again and assert that ToHexString equals the original hex. That round trip covers LoadHex, BCD fields and binary fields together.